The module configuration form reads its module, lock, icon, save-flag and input types from a separate set of helper enums. Their names do not match what they mean: a dimmer is called TestControl, a DC dimmer Rolluik, and analog and pulse inputs Rain and Wind. This makes the form hard to read. It also keeps a second copy of numbers the data model already defines, and the two copies can drift apart. The form should use the data model's own names, with identical behaviour: same columns, same defaults, same status texts, same dialogs.

Right now the form decides almost everything by the module type byte. For a relay it shows the smartphone header and keeps the icon, global-name and image columns. For an input it shows the type combo box and hides space. A dimmer gets 4 output rows and the type commented as 24 gets 8. It also picks which ConfigPro dialog opens on a click and how the status column is worded. Apart from a few literal cases, these comparisons go through ModuleType, ModulePRO, IconNames, EditType and InputType from MaxTool.Helpers. The names are misleading, and the values duplicate what datas, outputVar and loadEditVars already carry for the same bytes. The other configuration form is moving from datas.moduleTypeName to datas.ModuleTypes, so this form should follow the same source.

The mapping needs care. The form already treats TestControl as a dimmer and Rolluik as the second dimmer kind, going by its own comments and the dialogs it opens, so they become Dimmer and DCDimmer. InputC becomes Input and Relay becomes Relais. For input types, Switch is the digital case (open/closed text), Rain the analog case (percent), and Wind the pulse case (per second), so they become Digital, Analog and PulseFrequency. EditType.ConfigLocations becomes loadEditVars.EditVarsTypes.Config, which is the entry the save button watches. The default icon IconNames.Icon0 becomes outputVar.IconValues.Light. Before relying on any of this, I need to confirm each new member has the same numeric value as the old one. The switches cast both sides to byte or int, so a mismatch would compile and silently route modules to the wrong dialog or row count.

For the lock I compare and assign 0 directly rather than inventing a new enum. The comment above the check already says a Normal lock is the read-only case, and the reset code stores the same value. I considered keeping the helper enums as aliases instead. That would leave two definitions to keep in step, which is the problem being fixed, and the Helpers import can go once nothing here uses it.

Some switches mix names and literals. Case 4 sits beside the dimmer names in the edit dialog switch, and cases 24 and 4 sit beside Dimmer in the status switch. I leave those literals as they are, since changing them would change behaviour. One thing to watch: if DCDimmer were numerically 4, the edit switch would have duplicate labels. The compiler rejects that, so a clean build is a useful check. The status switch has no DCDimmer case of its own. The literal 24 is probably meant to cover it, but I don't touch that here.

Other code still needs a look. Any remaining users of the helper enums elsewhere in the project decide whether they can be deleted. The ConfigPro dialogs and the data loaders should agree on the same lock and icon values.

Tests should pin down a few things. Each data-model member should equal the byte the form used before. Resetting a module's outputs should set group 255, lock 0, the Light icon and an empty global name, and raise File and Max on the Config edit entry. For an input module, the status text should read open/closed, percent or per second according to the input type, with 255 shown as off. The row count should be 4 for a dimmer and 8 for the DC dimmer type.